The member-card mini program's points goods (items in the store's points mall) have no test coverage. A card member should be able to page through the goods list with a chosen ordering, get the full total count rather than just the size of the page, and open one item's detail with its name and image list. We want tests that pin this behaviour for a store's mall goods through `GetGoodsList` and `GetGoodsDetails`, so that later changes to the card API or the goods tables cannot quietly break the points mall.

The fixture currently seeds one store, 811, with business key bk811, its stock and its system parameters. There are no goods, so nothing exercises the card-side goods endpoints. I plan to add two goods for corp 811 to the same seed SQL. Each needs a row in t_Goods, a row in t_GoodsDetail with images, and a row in t_GoodsMall with FMallFlag 1, because the mall query probably joins all three. I give them different FPosPrice values, 100 and 200, so that ordering shows in the result. Both carry FDeleted 1. What that flag means to the list query is unclear, and I need to check it against the query's filter so the goods are not dropped. The item ids 8701 and 8702 are set apart from the ids the fixture already uses.

The test logs in a fresh member and asks for page 1 with page_size 1 and order_type 2. It then asserts that Count is 2 while Data holds one row, 8702. That pins two things: Count is the total, not the page length, and order_type 2 probably sorts by price, highest first. I need to confirm that reading of order_type against the endpoint.

For the detail call I check the name, since a Chinese literal catches encoding trouble. I also check that FProImage comes back as an array whose first entry has an FGoodImg of /g/cup.png. So the endpoint builds an image list rather than returning the raw column. The second good has an empty FProImage. That is an edge case the list or detail code has to tolerate, although this test does not assert on it. No production code needs to change.